In the master maintenance forms (dealer, group, maker, device and master), pressing Add does not reliably leave the bound text boxes on the new blank record. Values typed into fields other than the last focused one may also not reach the row before saving. A new or edited record should be saved with every field the user entered.

The add handler calls RgMsDealerBindingSource.AddNew() and relies on the BindingSource to make the new row current. If the list is sorted or filtered, the new row's place in the list probably differs from where currency lands, so the controls may still show another record. I want to take the object AddNew returns, look it up with IndexOf, and set Position to that index explicitly. If IndexOf returns -1 for some view, what Position does with that still needs a look. On save, Me.Validate() only validates the active control. The comment says Validate and EndEdit push the text box values into the row, so RowState is Added or Modified. But with only the focused control validated, other edited boxes may not have written back yet. ValidateChildren() validates every child control first.

Its Boolean result is still ignored, so a Validating handler that cancels will not stop EndEdit. FmRgMsGroup, FmRgMsMaker, FmRgMsDevice and FmRgMsMaster follow the same pattern and need the same two edits. A test should add a record on a sorted grid and check that the controls are blank. It should also edit several fields without tabbing out, save, and check every value is stored.